Editing an existing location line in the GIS server doesn't work. The update request goes out under the delete-location-line operation and never says which object it targets. The server therefore can't apply the edit to the intended line. Updating a location line should modify that specific object in place.

Right now the public update method builds a PwUpdateLocLinOper and fills in pXY with its nXYLen count and strLocName. It never copies objectId into the request; a comment says only the map name, ring and name are sent. The private UpdateLocLin then sets opName to "GVP_EditOper.G_DelLocLin", stamps the client IP and sends the request through SocketOper2.SendNullQuery. As a result the server gets a delete operation with no object id, which can't amount to an edit of a particular line. I'll assign objectId to nOID and switch opName to "GVP_EditOper.G_EditLocLin". I'm editing in place rather than doing delete-then-add, because the target is identified by OID. I'll also update the stale comments.

I still need to confirm that the server exposes G_EditLocLin with this parameter layout, and that nOID is serialized as part of the request. A test should check that the sent request carries the given objectId and the edit operation name, and that success still maps to flag == 1.